Opening a note, research job, past call, briefing or approval from Recent or a notification shows only a plain text dump of the object in the detail pane, not a real view. Each kind of detail should appear in its proper view and load its record while it is on screen. Leaving the page or switching details should stop the old one.

Today DetailPage's Reflect puts whatever the shell has open into the detail content. It shows a UIElement as is, shows nothing for null, and wraps anything else in a TextBlock showing ToString. The shell's detail factory now returns view models: a note detail, job, call, briefing or approval. Each of those would fall through to that text fallback. Nothing in the page ever starts them or stops them, so they never load or refresh their record. I'll add a case in the content switch for each view model type that builds its matching view. I keep the UIElement and text fallbacks for anything else. Choosing views by type here keeps the factory free of UI. The cost is that the page needs the Details, Notes and Recent namespaces.

Lifetime matters. When Reflect replaces the shown item, I stop the previous one if it is a DetailsViewModel, and I start the new one after its view is set. When the page unloads, I also stop what is shown and clear it. That way a return to the page starts it fresh rather than skipping Reflect because the same item is still held. A test should check that switching details stops the old one and starts the new one once. It should also check that unloading stops it and reloading starts it again.